Several local variables in the fan sound and boundary-correction code have names that misstate what they hold, which makes the logic hard to follow and easy to misread. The K-factor locals are integers but carry a float prefix. The value returned from the boundary-RPM lookup is a double with a boolean prefix and the word "delta," though it is really an RPM boundary. The boundary-lookup result is an object with a boolean prefix. The rounded speed is called an index. These names should say what each variable holds, and the behaviour must stay exactly as it is now.

The names in these routines work against the reader. In the K-factor routine, fLowK and fHighK are declared as int, yet the "f" prefix suggests float. They are filled through the ref arguments of m_pDataManager.GetBoundryMultipliers, copied into soundK_Factors.kFactorLo and kFactorHi, and tested against zero to decide whether to derive the factors from the fan curve instead. Anyone reading the zero test would assume a float comparison. An "n" prefix matches both the declared type and the convention the code already uses, as in soundK_Factors.nTransitionalArea.

The boundary-RPM routine is worse. Its result is a double called bRetDelta. The "b" implies a bool and "Delta" implies a difference, but the only values it ever receives are 0, item.m_MinRPM or item.m_MaxRPM, so it is the RPM of a boundary. I will call it dBoundaryRPM. The local indx is (int)(dSelRPM + 0.5), the selected speed rounded to the nearest whole RPM. It indexes nothing; it is only compared against m_MinRPM and m_MaxRPM, so nRoundedRPM describes it. In the routine that returns a SoundBoundaryCorrectionItem, bRetBoundary is again an object reference with a boolean prefix. Since it holds the matched item or null, pBoundary fits the style used elsewhere in this code, as with m_pDataManager.

I am only renaming. I could also restructure these routines, for example by returning directly from inside the loops, or by folding the rounding into the comparison. That would mix a readability fix with a behaviour change, which makes the change harder to review. Every comparison stays as it is: the exclusive lower bound on m_MinRPM, the inclusive upper bound on m_MaxRPM, the 0.97 and 1.03 window around m_MinRPM, and the zero checks on the K factors. The declared types stay the same, so the ref arguments to GetBoundryMultipliers still match its parameter types exactly.

All the renamed identifiers are locals, so nothing outside their own methods can refer to them. Every use has to be updated within each method, including the initialisations, the assignments in both branches of the 0.97/1.03 test and the return statements. If one is missed, the compiler will report it rather than silently binding to something else. I should still search each method for any remaining fLowK, bRetDelta or indx, in case one appears in a comment or a later part of the method. The comment about rounding and the MinRPM/MaxRPM band stays valid, because it describes the behaviour and not the variable name.

Because behaviour must not change, tests should pin the existing results. Useful cases are a speed just below m_MinRPM that rounds up onto it, which must fall outside the band, and a speed that rounds to exactly m_MaxRPM, which must fall inside. The returned boundary RPM should be checked inside and outside the 0.97 to 1.03 window around m_MinRPM. The K-factor path should be run once with non-zero multipliers from the data manager and once with a zero, so the fan-curve derivation is triggered. Finally, the boundary lookup should return null when no item matches and the first matching item when one does.